The entity editors (clients, suppliers, sales agents and banks) pick their behaviour by switching on an integer entity type, with the bare numbers 0, 1, 2 and 3 as case labels. Nothing in the code says which number means which kind of entity, so every reader has to remember the mapping. It is also easy to wire a branch to the wrong manager. I want each branch to name the entity kind it handles, consistently across the entity editors. Behaviour must stay exactly the same for every entity type.

Right now the editors for clients, suppliers, sales agents and banks all branch on `_tipusentitat` with literal labels 0 to 3. In this file that happens in four places. One removes an address: it reads `PerDefecte` before `Delete()`, then passes the default flag on through the matching gestor. One collects the address parts for a query, and for banks leaves them empty. One sets up a new entity pane: header, name, and which tabs to remove. The last configures the pane for an existing entity. The only way to tell which branch serves which entity is to look at the gestor or text boxes it uses, the string it assigns, such as "Client" or "Banc", or a comment.

The underlying problem is readability and fragility, not a fault in behaviour. Since the meaning of 0 to 3 is implicit, anyone adding or reordering a branch can pair a number with the wrong manager, and a reviewer cannot catch it without cross-referencing. The project already groups helpers under `FunctionsMimezo`. An enumeration there, `TipusEntitat`, with members `Client`, `Proveidor`, `Comercial` and `Banc`, gives the numbers names everyone can share.

I could change `_tipusentitat` itself to the enum type. That would ripple out. The field is passed into constructors such as `CrearDireccio(_editingDireccio, true, _tipusentitat)` and is probably set by callers from other parts of the application. Retyping it would push edits into those signatures and call sites. Keeping the field an `int` and writing each label as `(int)FunctionsMimezo.TipusEntitat.Client` and so on keeps every signature unchanged. A cast of an enum member is still a compile-time constant, so the case labels remain legal. That makes this the smallest step that still names the branches. Retyping the field can come later, once everything reads by name.

The critical edge case is the numeric mapping. The members must convert to exactly the old literals: `Client` to 0, `Proveidor` to 1, `Comercial` to 2 and `Banc` to 3. If the enum gets an explicit value that shifts them, or its members are ordered differently, branches would silently swap. For example, a client address deletion would run against `_gestorProveidors`. I will set or check the values before touching any switch. Values outside 0 to 3 keep their current outcome: nothing in these switches handles them. The bank branch in the query code stays deliberately empty, and its comment stays. The trailing comments such as "//Si es Client" stay too, even though they become redundant.

The same pattern appears in sibling editors that use the same field: the loader that fills the entity and builds the tab title, the address grid refresh, the address edit dialog flow, and the bank link removal. All of them should move to the enum in the same pass, so no switch is left on bare numbers. I also still need to search the rest of the project for comparisons like `_tipusentitat == 0` outside switch statements. Those should read by name as well, or the mapping knowledge stays scattered.

A test should pin down the integer value of each `TipusEntitat` member against 0, 1, 2 and 3, since that is the only thing that could change behaviour here. Beyond that, a check that opens a new and an existing entity of each kind is worth having. It should confirm the pane name, `Entitat.Nom` and the remaining tabs. Deleting an address of each kind should still pass the default flag to another address, as it does now.